The hidden-text test only checks that the leftmost dark pixel matches a render of plain "Seen". That would still pass if the hidden word "gone" were painted after "Seen". The test should confirm that a display:none span leaves no visible trace on the rendered page.

The test currently renders "Seen" alone and compares LeftmostDark of that bitmap with LeftmostDark of bm. That only compares where the first dark pixel sits. "gone" follows "Seen", so drawing it would leave the leftmost dark pixel unchanged, and the assertion passes for the exact regression it is meant to catch. I could compare bm pixel by pixel instead, but bm also holds the lime background at (2,2) and the blue content checked near (90..149, 90..119). A full comparison against plain text would fail for reasons that have nothing to do with hiding.

So I render a second document that contains just "Seen" followed by a display:none span holding "gone". I then require every pixel in x 0..199 and y 60..119 to match the plain "Seen" render. That band probably covers the text line where "gone" would appear. The existing HIDDEN flag check and the lime and blue assertions on bm stay as they are.